In PvP battles, a trophy chest earned by breaking a lock mid-attack only appears when the round ends, not right after the attack. Players should see the pending chest as soon as the attack resolves while the battle continues. Also, units given up in a previous level should be offered Phoenix Up again.

After an attack resolves, the code currently chooses the next gameroundstate, falling back to PlayerTurnSetUp, and then stops. A trophy chest earned during that attack is only checked at the round's end, so the player doesn't see it until later. I want to run the same check right after the state is chosen. I'll guard it with !AllMonstersGone and PVP_Active, because a cleared field has its own end-of-battle handling. If pvp_trphyChestManager.CheckForShowingChest(gameroundstate) finds a pending chest, I switch to PVP_ChestViewSetUp, set up the view with monsters, and activate it. Passing in the chosen state probably lets the manager return to it afterward. I reuse the round-end calls instead of adding a separate route, so both places behave the same.

Other state has to reset between battles. Critical.AllObjectivesComplete must be cleared when the criticals are built, or locks from a fully raided earlier battle take no objectives. ReviveRejected_NowPermanentlyDead also needs clearing in the hero and pet resets, so a unit given up in one level can be offered Phoenix Up again. I'll update the ResetForGame comment to match. A test should confirm that a lock broken mid-attack enters PVP_ChestViewSetUp while monsters remain, and that a final killing blow does not.